Right now a pattern cannot say where its player names, numbers and team name should go. Reading zones is a stub that throws "issue 6", so designers have no way to place text per pattern. A pattern author should be able to draw boxes named NAME, NUMBER or TEAM, optionally followed by " zone", on the front or back piece. Text should then land inside those boxes, and the boxes themselves must never print. Patterns without such boxes keep the standard text positions.

ReadZones in Designer currently throws NotImplementedException, so any job that reaches it fails. I need it to scan the job's pieces for marker boxes. I match the trimmed, lower-cased name against name, number or team, with an optional " zone" suffix. I skip any piece that is already a value in the role map, so a real garment piece is never treated as a marker. For each marker I take its centre. Top grows upward, so the centre's y is Top minus half the height. I then find which of the front or back pieces contains that centre. The zone is stored in the zones dictionary as four fractions of that piece: centre x, centre y measured down from its top, height, and width. Relative values seem right because the pieces probably get scaled later. A marker that sits on neither piece is skipped. I clear zones first so one pattern's zones don't carry over to the next job.

Once a marker is recorded, I delete it from the host copy and from the pieces list so it never prints. I iterate over a ToList copy because I remove while looping. A failed delete is logged rather than thrown, and the zone still counts. If two boxes share a role, the later one wins. Tests should check the fractional values for a box on the back piece, that the box is removed, and that an off-piece box is ignored. The code that places text still needs a look to confirm it prefers zones over TextSpots.